In the Bestellungen tab, the guest and cake ID combo boxes misbehave after the guest or cake list is rebuilt: the selection stays at the position it had in the old list instead of starting fresh. After a rebuild, each box should reflect the new list cleanly, so orders are not shown or entered against the wrong guest or cake.

When changedGaesteList or changedKuchenList reports a change, the code sets DataSource to null and then rebinds it to getGaesteList() or getKuchenList(). Those getters probably hand back the same List object every time, cleared and filled again. Nulling the DataSource was meant to force a refresh, but the combo box still ends up tied to that one object, and in practice it keeps the position it had in the old list. The combo boxes are bound before any row is selected, because schliessenBestellungenBoxen sets their index to 0, so a stale position leaks straight into what the user sees.

Rather than juggle null assignments or reach into the binding manager, I bind each box to a fresh copy, new List<string>(...). That gives the binding a new object on every rebuild, and the old position cannot carry over. The copy is a snapshot, but that is fine: it is only retaken when the change flags fire. A test should rebuild a list with different entries and check that the box shows the new items and that selection follows schliessenBestellungenBoxen, not the old index.